The guild battle log pop-up does not show the player's attack and defend logs when it opens. It should list the guild's attack and defend battle entries in their two tabs, and show a "no log" notice for an empty tab, so players can review past guild battles.

Right now OnFormShow only calls the base, turns on _attackToggle and calls OnToggleChange(true). Nothing puts the log entries into the attack or defend lists, so the tabs come up empty, or still hold whatever was there from before. The data is already in PlayerData.GuildData through GetAttackLogs and GetDefendLogs. I'll read both when the form shows and fill the lists before the toggle is set, so the attack tab shows real content straight away.

Both tabs do the same job: reuse or clone text items from a template through ShowListItems, set each item's text to the log's Content, and turn the no-log object on only when the list is empty. So I'll write one helper that both tabs call, not two copies of the same code. An empty list is the edge case. The no-log object must then be visible, and any items left from an earlier open should be hidden, which ShowListItems probably takes care of but still needs a look. A test should cover both cases: with logs, the item count and text match; with no logs, only the notice shows.